The menu controller is hard to read and maintain because of confusing names and leftover clutter. A touch helper called `false2`, also present in the camera controller, actually reports whether a touch is still going. The handler for the tuning garage's "previous" button is named as if it were a preview. A position helper name is misspelled. A local name uses a dotless Turkish "ı". Several locals are named `t`, `obj` or `stations` for unrelated things. Redundant casts and a stale comment about which task codes the dispatch chain handles also remain. I want these cleaned up with no change to game behaviour.

This is a readability pass over the menu controller, plus one matching rename and one local rename in the camera controller. Nothing should behave differently afterwards. The worst offender is `false2(Touch)`: it returns false on Ended or Canceled and true otherwise, so it answers "is this touch continuing?" I'll rename it `tcDevam` in both classes. Each class has its own private copy, so each file updates its own call sites: `dirBegin` in the menu, and `naviBegin` and `zoomBegin` in the camera. `customPreview` is dispatched for code 86 and calls the `previous…` methods on the parts controller, so it becomes `customPrevious`. `trnasPos` is a typo for `transPos`, and its only caller in the message setup moves with it.

Several locals are renamed to say what they hold. `ccSıze` uses a dotless ı, which is awkward to type and search for, so it becomes `ccBoyu`. In `naviPlus`, `t` is the saved real target station that gets restored, so it becomes `asilYts`, and I'll update the comment that names it. In `karsiTaraf`, the two sign results become `taraf1` and `taraf2`. In `yon360`, the result is an angle and becomes `aci`. In `kavsakKontroluYap`, `t` is the nearest junction found so far and becomes `enYakKav`. In the function that reads the districts file, `stations` holds its lines and becomes `satirlar`. Other renames: `kn2` to `kNit`, `tri` to `carTr`, `s23` to `tesSlotNo`, and `no` to `yon` in the station-exit arrow code. The foreach variable `obj` in the kinematic toggle probably shadows the widely used `obj` field, so it becomes `arb`.

Some clutter goes too. `Instantiate(mirror, Cekici) as Transform` and the shadow `Instantiate(golge, gArac) as Transform` only compile as plain assignments if those prefabs are already typed as Transform; I expect they are, and the build will confirm it. In the station-exit arrow, the temporary `v2` can be passed straight to `kavOkuYonlendir`. In the route search, `l2` exists only to compare `cevKavSayisi(k2)` against 2, so the call can go inline. In the showroom placement, `ff` comes from `Random.Range(0, 10)`, which with int arguments already returns a whole number, so `(int)ff` before multiplying by 3.58 is a no-op and can go.

The sound slider needs the most care. Right now `ff = q2` is set inside the loop body, and the slider is then built with `(int)ff`. Passing `q2` directly reads better. It only compiles if `q2` is an int, which I think it is. It also means `ff` no longer holds `q2` after that block. I still need to check that nothing later in that setup reads `ff` expecting that value. The old assignment also depended on the loop running at least once, which it probably always does.

The comment above the range checks for codes 54–69 and 70–90 currently says codes 60 and up are handled both in the else-if chain and in the range checks. I'll reword it to say these codes are handled only by the range checks. Before committing, I need to confirm the chain above really has no branch for any code from 54 to 90. If it does, the old comment was right and the code is what needs another look.

Since nothing is supposed to change, the checks are simple. The project must compile with no leftover references to the old names. Two-finger drag and zoom on the camera should still start and stop correctly when fingers lift. The garage's previous and next buttons should still cycle parts. The mirrors should still get render textures of the same size. The sound slider should open at the saved level. The navigation arrow should still point the right way when leaving a station.